The game tests and the stats tests each carry their own copy of the code that waits for the game options dialog and answers it, and of the lookup of the shipped season's saved game files. I want one shared copy that both test classes use, so the two cannot drift apart.

Today GameTests has a private AnswerOptions. It starts a 100 ms Timer that looks through Application.OpenForms for a visible frmGameOptions, then disposes itself and hands the form to a callback. StatsTests.PlayedGame repeats the same loop inline, but there it always clicks btnOK. GameTests also has a private GameFiles over Data\2007\Games, and StatsTests builds that path again with an "*.XGS" filter. I am moving both helpers into the shared Shipped module as AnswerGameOptions and GameFiles. They are public there, so every test class reaches them without qualification. The callback form is kept, because GameTests needs it both to check the coach options before OK and to click Cancel.

In GameTests, the calls are simply renamed. StatsTests collapses to one AnswerGameOptions call and GameFiles().Single(). Dropping the "*.XGS" filter means Single() now depends on the program writing only the one game file into that folder. That probably holds, but it needs checking. A test should pin down that a played game leaves exactly one file there.